The giftbox start test works out which booster slot the free gift landed in by searching every slot. It only checks that the draw was the +8 shots near the end. The draw is seeded, so that search hides what the test expects. Tidy the test so it says directly which booster the box gives and which slot shows it as taken. This makes a failure point straight at the wrong award or the wrong slot.

Right now the test takes the first word of AwardProp/Prop1/Icon in the fourth show and calls it free. It then uses Single over Booster1, Booster2 and Booster3 to find the slot whose icon starts with it, and asserts that slot has a Selected child. Only later does it check that free equals "[Award8]". Because the draw is seeded, the answer is always the +8 shots in Booster2, so the search adds nothing. It also lets a wrong draw pass the Single call, since the search looks for whatever was drawn, so it fails only at the check near the end.

I'll state the expectation up front. The award icon starts with "[Award8]", Booster2/Icon starts with "[Award8]", and Booster2/Selected exists. The comment will say the seeded draw gives Booster2's +8 shots. The checks for PlayButton, the missing GetItButton, the coin text and the analytics and ad lines stay as they are. The final comment shrinks to say only that the free shots reached the shooter, because the Award8 check has moved up. StartsWith fits here because the icon text has more after the bracketed name. If the seed or the order of the slots ever changes, this test should fail loudly and be updated on purpose. It should not quietly pass with another slot.